The service registration for the license manager is untidy. It uses a null-forgiving operator on the key store path and a partly qualified type name, and the constructor arguments are mis-indented. I'd like it cleaned up so it reads consistently, with no change in behaviour.

Inside the branch of the service-collection extension that handles a configured key store, the code copies `options.KeyStoreFilePath` into a local with a `!` suppression. It registers a singleton `JsonLicenseKeyStore` and a scoped `ILicenseManager` built as `new Services.LicenseManager(...)`. The arguments for that call sit at the same indentation as the `new` expression, which makes the lambda hard to read. The `!` is probably redundant, either because the enclosing condition already guarantees a value or because the property is not nullable. I still need to check that before I drop it, so the nullable analysis doesn't start warning.

I'll drop the `Services.` prefix and write `LicenseManager` directly. The risk is that the bare name could resolve to something else. If a namespace or another type called `LicenseManager` is in scope, the qualification was doing real work, so I need to look at the usings and namespaces first. I'll also indent the three `GetRequiredService`/`GetService` arguments one level under the constructor call. Nothing at runtime changes: the same two registrations, the same lifetimes, and the same optional `ILegacyLicenseProvider`. A test that resolves `ILicenseManager` from a built provider with a key store path configured should still get a working instance.